The Player script still depends on the PriviRel namespace, and its local CircleShoot helper calls an unqualified CircleShoot overload. Other components such as bullet shooters now need to fire the same circular volleys. The player script should build without that namespace dependency and still shoot exactly as before.

The nested local helper CircleShoot(w, center, angular, b, bonusLevel, shooter) forwards to a wider CircleShoot overload. It passes index_shoot_repeatition, the spawned enemy taken from w.spawn_ennemy.ennemy or null, a null argument, and the shooter. The call has no qualifier, so it depends on that overload being reachable from the player's scope, and the PriviRel using is probably there only to make that resolution work. The shared volley logic seems to belong with Player.BulletShotData0, since BulletShooter already builds Player.BulletShotData0<IWeapon> instances. I can qualify the call as BulletShotData0<WImpl>.CircleShoot, which makes the target explicit and lets me drop the PriviRel using.

I keep every argument in the same order and only change how the call is resolved. That leaves the null check on spawn_ennemy unchanged. I still need to confirm that WImpl is the weapon type parameter that is in scope here, and that the static CircleShoot has a matching signature. Then I compile and grep the file for any other PriviRel symbols. A test should fire a circle weapon and check that the bullet count, angles and spawned enemies match what they were before.